When searching a tree view model with the "return only first" option, the search can return several nodes from a matching subtree instead of just the first match. The option should hold throughout the whole tree, so callers get at most one result.

GetNodesByPredicate checks the current node first and returns right away when it matches and returnOnlyFirst is set. The recursion into Children[i], however, calls GetNodesByPredicate with only the predicate, so the child search runs with the parameter's default, which is probably false. That child search gathers every match in its subtree. The parent does stop after that child once listResult.Count > 0, but by then the whole batch from the child's subtree has already gone into the result. The flag only works at the top level.

The fix is to pass returnOnlyFirst into the recursive call. Each level then stops at its first match, and the existing early return after AddRange still stops the loop at the first child that produced something. I don't need to trim the list after the loop, because the flag now carries down. A test should build a tree where one child subtree holds several matching nodes, including a match a few levels deep, and check that returnOnlyFirst gives exactly one node, the first one in pre-order. It should also check that the default call still returns every match.